The method that uploads assemblies in the XAML designer editors is hard to read and maintain. Its local variables have names that say nothing or mislead. The variable called `time` actually holds the last upload folder. A vague `flag` is reused for two different dialog results. Two lists named `list` and `list2` hold very different things. Anyone changing this upload flow has to trace each variable to learn its purpose. I want the method's locals renamed so each name says what it holds. The method's behaviour, settings keys and dialogs must stay exactly as they are.

`UploadAssemblies` reads a remembered folder from `StudioConfig` under "Calrerix.Forms.Designer.Settings" / "LastUploadLibsPath". It uses that folder as the open dialog's `InitialDirectory` when the folder exists, and returns early unless the dialog result is true. Then it goes through each selected file. A file that is not an assembly produces a warning and is skipped. A file that has satellite libraries opens `RefsConfirmUploadWindow`, and that window's selection is collected. Any other file is collected as-is. Whatever was collected goes to `RefsUploadWindow`, and the folder of `dlg.FileName` is saved back under the same key. The logic itself works. The trouble is that the names hide it: `time` holds a path, not a time, and `list` and `list2` give no hint that one holds the satellite libraries found for the current file and the other the final set of references to upload.

I'm renaming four locals. `time` becomes `lastUploadPath`, since that matches the config key it comes from. `flag` becomes `dialogResult`, which fits both places it is assigned: the open-file dialog and the confirm window. `list` becomes `satelliteLibs`, because it only ever receives the result of `FindSatteliteLibs`. `list2` becomes `referencesToUpload`, because it ends up as `RefsUploadWindow.References`. Each new name describes the role of the variable at every point where it is read or written, so I don't need to split any variable into two.

I considered cleaning up more while I'm here. The early-return check compares the nullable result against true twice, in both orders, and that reduces to a single comparison. `refsConfirmUploadWindow2` is just a second name for `refsConfirmUploadWindow`. `satelliteLibs` could also move inside the loop, since it is reassigned for every file that is an assembly. I'm leaving all of these as they are. Keeping this a pure rename means anyone reviewing it can confirm there is no behaviour change by checking that every old name maps to exactly one new name. Restructuring conditions would weaken that guarantee. The misspelled `FindSatteliteLibs` belongs to `AssemblyItem`, not to this method, and probably has other callers, so renaming it is a separate task.

Edge cases are about making sure nothing moves. The config section and key strings must stay byte-for-byte identical, or users will lose their remembered folder. `dialogResult` must still be overwritten by the confirm window's result, so that a false result from `RefsConfirmUploadWindow` still aborts the whole upload. Lazy creation of the references list must still happen in both branches. The final null-or-empty guard must still stop `RefsUploadWindow` from opening with nothing to show.

Because these are method locals, nothing outside the method depends on their names. No other file has to change. I'll still search the file for any leftover `list2` or `time` within this method to be sure every use was updated.

A test should pin down the behaviour that the rename must preserve. With a stored folder that exists, the dialog's initial directory is that folder. With a stored folder that does not exist, it is empty. Cancelling the file dialog uploads nothing and saves nothing. A plain assembly is passed straight through to the upload window. An assembly with satellites passes on only the items the user confirms. After an upload, the folder of the chosen file is written back under the same settings key.